The example command-line host cannot exercise the file listener design pieces yet. Please add jobhost, activity and designer verbs: open and close the job host, show the activity's allowed commands and default job definition, and fill in and save the web designer form. Each verb should also appear in the usage line so it can be found.

Today the verb switch dispatches comprehend, rekognition, translate, jobs and sourcecontrol. Anything else falls through to a usage line listing only those verbs and returns 2, and exceptions are caught, printed and return 1. To expose the file listener designer I add three cases, jobhost, activity and designer, and send them to a separate static class instead of writing the logic inline. That matches how the other verbs go to AwsVerbs, JobVerbs and SourceControlVerbs. jobhost and activity take no arguments. designer gets the rest array and does its own count check, so the shared switch stays thin.

The usage line also has to name the new verbs, with designer's five arguments: connection, sourcePath, pattern, duplicate, acknowledge. Otherwise the verbs can't be found. A wrong argument count for designer should print its own usage and return 2, matching the top-level convention. The tests probably cover the components directly, not the switch. A quick manual run of each verb should confirm the wiring.